The Y-axis limits dialog has no clear way to go back to automatic scaling after a fixed minimum or maximum has been set, and nothing in the dialog tells users that this is possible. Leaving a box empty should restore the automatic limit, and the dialog should say so. The settings dialog also needs a check that changing the log limit takes effect right away and that Cancel throws the edit away.

The axis dialog, frmAxes, opened through Global.SetAxisY, already has tests for setting limits with OK and for Cancel leaving them unchanged. Nothing yet tests the empty-box case, and users get no hint that it exists. I am adding a grey note under the two text boxes that reads "An empty box is an automatic limit." To fit it, I move okButton and cancelButton down and make the client area taller. I extend the existing axis test: after it sets limits of 10 and 50, it empties the minimum box, keeps "50", and presses OK. Then AxisY.Minimum must be NaN, which is how the chart marks an automatic limit. The OK path probably needs a look to confirm an empty string becomes NaN and does not fail to parse.

I also add a settings test. With two logs loaded, addLogToolStripButton starts enabled. Setting maxLogsNumericUpDown to 2 and pressing OK must disable it straight away. Setting it to 5 and pressing Cancel must leave Settings.Default.MaxLogs at 2 and the button disabled. This covers both halves: OK applies the value, Cancel discards it.